Refreshing the guild storage donate grid several times in quick succession leaves it wrong. Duplicate or stray item slots pile up, and slots that are not needed leak instead of being reused. Each refresh should give one clean grid built from a stable set of reused slots.

Today the refresh method replaces `_canUseGoodsItems` with a fresh copy of `_beenCreateGoodsItems`, clears the created list, resets `_currentCol`/`_currentRow`, and fires `CreateDonateGoods` without keeping its handle. That causes two problems. Any slots still waiting in the reuse pool from an earlier pass are dropped from the list, so they are orphaned and probably still in the scene. And if a refresh comes while the earlier coroutine is still running, both coroutines keep going. They share the row/column counters and both lists, so slots end up doubled or misplaced.

I'll keep the running coroutine in a field and stop it before a new pass starts. I'll also append the created slots to the pool instead of replacing the pool, so leftover pooled slots are kept. I'd rather stop the coroutine than skip the new refresh, because the newest backpack state should win. One thing still needs checking: that `CreateDonateGoods` moves a slot into `_beenCreateGoodsItems` as soon as it takes it from the pool. Otherwise a coroutine stopped mid-way could lose that slot. A test should call the refresh twice in a row and check that the total slot count stays stable, with no duplicates.